When the battle's message label already carries a TweenPosition and TweenColor, the start message effect fails: the panel never picks up those existing tweens, so setup breaks and "Fight!" is not shown. The effect should work whether or not the label already has the tweens.

Right now the setup only checks whether the label's GameObject has a TweenPosition or TweenColor. It adds and stores one in msgLabelTweenPos or msgLabelTweenColor only when none is found. If the label already holds the component, the field is never set. Later lines such as setting msgLabelTweenPos.style then run on a field that is probably null, or left over from before. So a scene that adds the tweens to the Message label ahead of time breaks the start effect.

My fix is to assign the result of GetComponent to each field first and call AddComponent only if that result is null. This reuses the existing tween and does not stack a second one on the label. The tween scale block just before it is set up nearby and probably needs the same look. A test should build the battle scene with both tweens already on Message, each disabled. After running the game for a while, it should check that the label text reads "Fight!".